Mouse wheel zoom on the chart goes the wrong way on high-resolution wheels and precision touchpads. Scrolling forward by less than a full notch resets the zoom instead of zooming in. Any forward scroll should zoom in, and only a zero or backward scroll should reset or zoom out.

In the wheel handler, once the modifier-key and WheelScrollMode checks pass, the code decides direction with e.Delta / 120 > 0. Integer division truncates, so a positive delta below 120 comes out as zero. It then falls into the else branch, which dispatches DragDirection.ScaleResetButton. Devices that report fractional notches therefore zoom out when the user scrolls forward. The comment above the check admits this, but it is not the behaviour we want.

The fix is to test the sign of the delta directly with e.Delta > 0. I don't want to accumulate partial deltas up to 120. That would add state to this handler, and each wheel event already maps to a single discrete action, so the sign is enough. Zero and negative deltas still take the ScaleResetButton path. I'll update the comment to say so. A test should check three cases: a delta of 1 to 119 zooms in, 120 still zooms in, and 0 or a negative value resets.